In separated text, the gap between letters should be one constant amount set by lineSpacing. Today the gap grows the further along the string a letter is, so words spread out unevenly. Longer strings look badly stretched, and spacing cannot be tuned predictably.

While laying out each letter, the loop moves currentLetterWorldStartX forward twice. The first step comes before the letter is placed, so the letter is centred. The second step comes after placement. Right now both steps add letterHalWOrldWidth plus lineSpacing multiplied by i, the letter index. The result is that the i-th gap is lineSpacing·(2i − 1), so spacing grows linearly along the string. Because each gap builds on the last, positions drift quadratically. The first letter (i = 0) gets no spacing at all.

I want the pre-placement step to add only the half width, so the letter's centre sits exactly half its width past the previous edge. The post-placement step should add the half width plus a flat lineSpacing. Every gap then equals lineSpacing, and no gap comes before the first letter. I am only fixing the accumulation here, not changing how letterHalWOrldWidth is computed. A test should check that adjacent letter centres differ by the sum of their half widths plus lineSpacing, for every i.